The GameCenter class and several related scripts are full of misspelled identifiers. Examples include CallAnroid and getAnroidTarget, SetAttributeForFiltedIP, UserOnQuitPvpSceneComfirm, onUserGoNextRoomComfirm, and a parameter named requsetId. The misspellings also reach UserData, GameDatabase, GameSetting and TimerControl. They make the code harder to search and read, and they invite new typos when someone calls these methods. Please correct the spelling of these identifiers, and of the related region comments, across the project. Behaviour must stay exactly the same. The Android method-name strings passed to the Java side, localisation keys and user-facing text must not change.

Right now GameCenter reaches the Java side through a private helper spelled CallAnroid. That helper calls getAnroidTarget to fetch the current activity from UnityPlayer and then invokes the named method, with or without a string parameter. The same file has other misspellings. Two confirmation callbacks use "Comfirm": UserOnQuitPvpSceneComfirm and onUserGoNextRoomComfirm. The IP-filter hook is SetAttributeForFiltedIP, and the request-handling methods take a parameter named requsetId. None of these affects runtime behaviour, but each one is a trap. A developer who searches for "Android" misses every call to the bridge, and anyone who writes a new caller has to reproduce the typo.

The fix is a straight rename of each symbol and all of its references. CallAnroid becomes CallAndroid and getAnroidTarget becomes getAndroidTarget. I also fix the region header and the XML return doc above them. The two "Comfirm" methods become "Confirm", and every delegate reference to them changes too: the escape handler, GotoLobbyScene, UserOnFinishPvpScene, the gun-value alert, and the direct call in the gun-value setter. SetAttributeForFiltedIP becomes SetAttributeForFilteredIP. The requsetId parameter becomes requestId in onUserDealRequest, UserOnDealRequest and removeOneRequest, including the comparison against info.id.

Some nearby text looks misspelled but must not change. The string literals passed through CallAndroid, such as "SDKQuit", "ForkGetAuth", "QQClean" and "EvroTixChargeMoneyAli", are the names of the Java methods. Changing them would break the bridge, so they stay exactly as they are. The localisation keys "S_GoToLobbyComfirm", "S_QuitGameComfirm" and "S_GunVauleOverSceneLimit" are lookups into the text database, and fixing them would need matching data edits. ALERT.CreatAlertBox and CreatWarningBox belong to another class, so I leave them alone in this pass. The Chinese user-facing strings stay unchanged.

Some renamed symbols are used outside GameCenter, and those callers have to change with it. SetAttributeForFilteredIP is public and is called twice from ConnectionStatus, once for the ipcheck flag and once for the filter-pool check, so both call sites change. CallAndroid and getAndroidTarget are private, so they only matter inside this file. UserOnQuitPvpSceneConfirm and onUserDealRequest are public and may be referenced elsewhere. I will use a project-wide search to catch any other callers, UI scripts in particular, before relying on the compiler. The related scripts get the same kind of cleanup:
- UserData: the field filteItemList and the loop variable fliter.
- GameDatabase: getWeaponUpgardeNeedList and the local lotterInfoList.
- GameSetting: _isVaildKey.
- TimerControl: the dutaion parameter.
All of these are local or private, so renaming them is safe.

One edge case concerns serialization. UserData.filteItemList is a private field that is not marked for serialization as far as I can tell, so renaming it should not lose saved data. I should still confirm it is never serialized by name, for example through JsonUtility or PlayerPrefs. The same check applies to any renamed member that might be reflected on or bound in the Inspector. I should also check that no scene or prefab UnityEvent refers to the public "Comfirm" methods by string, because those bindings would silently break.

There is no behaviour to assert, so the real test is a clean compile on every build target, Android especially, since CallAndroid sits on that path. A smoke test on a device should confirm that the SDK quit, the authentication calls and the payment calls still reach the Java activity. Leaving a PvP scene should still show the confirmation dialog and return to the lobby, and handling a friend request should still remove it from the list.